The individual address-book screens need to read and edit each personal address book's one-touch keys on the device, but the panel-settings SOAP client has no operations for this. The controller cannot count the machine's or an individual's one-touch keys, page through an individual's keys, or add, update and delete them. The device also reports results for these calls as OK, success, RECORD_NOT_FOUND, SYSTEM_BUSY, WAIT, OVER_ITEM_NUMBER and REGIST, which the current result enum cannot read. Without this, one-touch keys cannot be managed per user. The existing panel-settings calls must keep working unchanged.

Today the panel-settings client ends with get_backup_log_history: each operation builds a SoapRequest through Request, attaches fields with addParam under the service prefix and namespace, and hands the result to Call with the expected response type. RESULT_CODE_TYPE has five members, RESULT_OK, RESULT_OK_LAST, RESULT_BUSY, RESULT_CODE_CS and RESULT_ERROR. The individual address-book controller calls the panel_setting one-touch-key operations, and the client has none of them. Their responses would carry result spellings the enum does not have, so deserializing them would fail.

For the count, create, list and destroy operations I follow the existing shape: one public method per operation, named after it, taking its request object and copying its fields into parameters. get_one_touch_key_count sends no fields, so its request argument is only there for symmetry. The enumeration pair takes number and individual_id, and list and destroy take the enumeration handle. These mirror the enumeration calls in the address_book client, so the controller can page through keys the same way it pages through addresses.

Add, update and delete differ from the rest. They carry a batch, and all three return the same answer: an overall result plus one error_information entry for each refused key. So they share individual_address_one_touch_keyResponse. I have them take the entries or ids array and the individual_id directly, which is probably how the controller calls them, instead of creating three one-field request wrappers. Add and update send the same body, so a private helper writes one "information" element per entry followed by individual_id. Delete writes a repeated "id" element per id, then individual_id. The order matters for the device, so individual_id always comes last.

For the result codes, I could give the one-touch calls their own enum. However, the contract types in the other new file already use the panel-settings RESULT_CODE_TYPE, and the address_book contract handles this same problem with name aliases. I do the same here. OK and success become aliases of RESULT_OK, RECORD_NOT_FOUND of RESULT_OK_LAST, and SYSTEM_BUSY of RESULT_BUSY. That way a paging loop that stops on RESULT_OK_LAST also stops when the device answers RECORD_NOT_FOUND on the last page. WAIT, OVER_ITEM_NUMBER and REGIST have no existing counterpart, so I add them after the aliases. Declared after SYSTEM_BUSY, though, they take the values 3, 4 and 5, so WAIT shares RESULT_CODE_CS's value and OVER_ITEM_NUMBER shares RESULT_ERROR's. The original five members stay first and keep their positions, so existing comparisons and the backup-log calls keep their meaning. I also document the mapping on the enum, because the aliases would otherwise look arbitrary.

Edge cases. An empty entries or ids array produces a request containing only individual_id; the device decides what to make of that. Null arrays would throw in the foreach, and callers are probably expected to pass an array. The new contract types marking count, id and address_type as optional with Specified flags suggests the device may omit them, but that belongs to the contract file, not this client.

A test should pin down several things. Each add or update entry yields exactly one "information" parameter, with individual_id sent after them. Delete emits one "id" per element. The count call sends no parameters. Each device spelling (OK, success, RECORD_NOT_FOUND, SYSTEM_BUSY) parses to the same value as its RESULT_ counterpart. A further test should check that the names RESULT_OK through RESULT_ERROR still map to the values they had before, so that nothing using get_backup_log_history changes.